Every handler in this window that talks to the CT tool looks up the device in slot 1 and, if nothing is there, pops up the same "No CT Tool connected" error box. There are about nine copies of that lookup and message. They can drift apart: a typo or a new wording would have to be fixed in every place, and a new button could easily forget the message. I want one shared way for these handlers to get the connected tool and warn the user when it is missing. What the user sees must not change.

Right now each click handler that needs the adapter calls BackEnd.DeviceDictionary.GetDevDict(1). If the result is null, it shows Xceed.Wpf.Toolkit.MessageBox.Show("No CT Tool connected", "CT Tool error", MessageBoxButton.OK, MessageBoxImage.Error) and returns. That sequence appears in two comms handlers near the top of the class, both of which first return on an earlier condition. It also appears in SendCustomCTCommandButton_Click, SetupDS200Button_Click, InterruptButton_Click, DS200PowerOn_Click, DS200PowerOff_Click, LogRPiButton_Click and DS200LogButton_Click. The copies are identical, so the problem is duplication, not a bug.

My plan is a small private static helper next to SendCustomCTCommandButton_Click. It does the slot-1 lookup, shows the error box when the lookup returns null, and returns the result either way. Each call site keeps its own null check and plain return, because the handlers have to stop there anyway and the guard stays obvious where it is. I considered a bool TryGet-style method with an out parameter, but returning the nullable wrapper matches how the handlers already read. It also means the local variable names stay as they are: devWrap in some handlers, DS in others. A helper that returns void and throws would be worse, since these are UI event handlers. The helper can be static because it touches no instance state, only BackEnd.DeviceDictionary and the message box.

Behaviour has to stay exactly the same. The message appears once, at the same point, and only when the lookup is null. The two comms handlers have an early return before the device lookup, and that must still come first, so those paths never show the box. In those handlers the later code that checks DoStopStreamingDuringComms and IsStreaming still runs only once a device exists. SetupDS200Button_Click is async void. The helper is synchronous and is called before any await, so the message box is still raised on the UI thread as it is today. For the XML docs, SendCustomCTCommandButton_Click keeps its comment about comma-separated hex. The helper gets its own short summary saying it returns the slot-1 adapter, or null after telling the user.

After the change, each handler's null branch holds only a return statement. I'll search the file for any remaining GetDevDict(1) so that no handler still has its own inline message. Other device slots, if used anywhere, are not part of this and stay as they are. I still need to check whether other windows repeat the same pattern, but I'm keeping this change to this file.

Testing this is awkward because the helper opens a modal box. The checks that matter are these. With no device in slot 1, each of these buttons shows exactly one "No CT Tool connected" box titled "CT Tool error" and does nothing else. For example, PowerOn and PowerOff are not called, and the Log buttons keep their content. With a device present, no box appears and each handler behaves as before. A quick manual pass over the buttons with the adapter unplugged and then plugged in covers it.